In the calendar announcements dialog, an announcement saved for day 31 can be selected after a shorter month such as February is picked. This should not fail. The day field should show that month's last day. The first-day-of-week combo should also accept only its listed choices, not free text.

When an item in listBox_Announcements is selected, its CalendarNotice.Target goes straight into numericUpDown_AnnouncementDate.Value. The maximum of that control probably follows the month picked in monthCalendar_TargetDate, which is 28 for February 2026. A NumericUpDown rejects a Value above Maximum, so selecting a notice with Target 31 probably throws. I'll clamp the value with Math.Min against the control's current Maximum. I prefer this to raising the maximum or skipping the update, because it keeps the date legal for the shown month and still loads the message into textBox_Message. The notice itself is not changed. Only the displayed day is capped.

In the same file, comboBox_FirstDay gets DropDownStyle DropDownList, so users can't type a day that isn't in the list. The dialog test should add a notice on day 31, set the calendar to 10 February 2026, select that notice, and assert that the day field reads 28.